The division-algorithm section manager clutters every object creation with an explicit `(GameObject)` cast on the result of `Instantiate`. About twenty places do this: backgrounds, keyboard buttons, counters, lines and digit copies. The engine's typed `Instantiate` already returns the same type it is given, so the casts are redundant noise. They make the spawning code harder to scan and invite copy-paste of an outdated pattern. I'd like these calls cleaned up so the file reads in the current idiom, with no change at all to what appears on screen or how the lesson behaves.

Right now every spawn in this manager takes a prefab child through `Section_Prefab.transform.Find(...).gameObject`, or an existing object such as `go2`, `go4` or the `Middle` text. It passes that to either `GameObject.Instantiate` or the bare inherited `Instantiate`, then casts the result to `GameObject`. That happens in scene setup for `whiteBgGo`, `barBgGo`, `spGo`, ground, desk, `keyboardGo` and the keyboard buttons. It also happens in the animation coroutines for the blue digit copies, the `LeftLine` counters, the `Line` underlines and the quotient and remainder digits (`gg1`, `go4`, `go6`).

The casts exist because the old `Instantiate(Object)` returned `Object`. The generic `Instantiate<T>(T original)` returns `T`, so when the argument is statically a `GameObject` the result already is one. When I drop the cast, overload resolution should pick the generic version. With `T` inferred as `GameObject`, the argument conversion is an identity conversion, which beats the implicit conversion to `Object` that the non-generic overload needs. Every argument here is a `GameObject`: either `.gameObject` off a found transform or a local typed as `GameObject`. So each call should still yield a `GameObject`, and the assignments to `GameObject` locals and fields still type-check.

I considered going further. I could switch to `var`, unify the mix of `GameObject.Instantiate` and plain `Instantiate`, or pull the repeated "instantiate from Section_Prefab and parent to parentGo" pattern into a helper. I'm not doing any of that. The goal is a mechanical, reviewable cleanup that can't change behaviour. Both call forms reach the same static method. A helper would also touch naming and the mixed parenting styles, and that belongs in a separate change. I'm also leaving the `transform.parent =` assignments alone, even though `SetParent` is the newer API. Changing those could alter world-position handling, which this task explicitly doesn't want.

The edge cases are few. One is the `go2` reassignment in both branches of `clickNum == 1`. It relies on `go2` being declared as a `GameObject` earlier in that coroutine, which it must already be for `go2.transform` to compile. The loops that clone `go2` and `sender.transform.parent.Find("1").gameObject` pass real `GameObject`s, so inference is unambiguous. `Find` returning null would still fail at runtime in exactly the same way as before, because the casts never guarded against that. The `GameObject` returned from the generic call is the same object the cast would have produced, so names, positions, scales and colours set afterwards behave identically.

Nothing else in the file needs to change. No public signature moves. I should grep the rest of this class for any remaining `(GameObject)Instantiate` so the file ends up consistent. Other managers deriving from `SectionManager` probably use the same pattern, but I'll leave them for now. I'm assuming the project is on an engine version that has the generic overload. The compiler will say immediately if it isn't, so that's the first thing to confirm.

For verification, the key check is that the file compiles without new warnings. After that, a playthrough of each level should show the same scene setup and the same animation results. That means the two-digit dividend in `Down/4` and `Down/3` for levels below 2, keyboard buttons named "0" upward with "Zero" at index 0, counter stacks, group underlines, and the quotient and remainder digits in the same places. Any existing play-mode test covering object counts under `parentGo` or the displayed quotient text should pass unchanged.